Photo tasks in history that were made without shoot materials can't be brought back into 拍照片 for editing. Choosing "edit and rerun" on one either reruns it or fails with "这个任务没有可带回的拍摄素材。" Users want such a task restored into the photo form, with its outfit images as targets and its style references brought along, so they can adjust it and rerun.

Right now RestorePhotoForRerun requires source.ClientShoot and throws HistorySourceMissing when it is null. It then builds the target list from TargetPaths plus the grouped target images and takes style images from the "风格参考"/"摄影参考" groups. A photo task that has no shoot spec still carries OutfitImagePaths and StyleReferenceImagePaths, so the data needed to restore it is there. I want to synthesize a ClientShootJobSpec whose TargetPaths are the outfit images, so the existing target pipeline still runs: existence filtering, case-insensitive dedupe and the cap of 6. That beats writing a second code path. InputGroups stays null and falls back to empty, so appearance and background come out empty. Style images can't come from groups in that case, so I take StyleReferenceImagePaths filtered by File.Exists.

If there are no outfit images either, the existing exception should still fire. If every outfit file has gone missing, the "目标图已经不在了" error should fire before anything is cleared. MainWindow also has to route every image task here by checking IsImageTask rather than ClientShoot. Tests should cover outfit paths becoming targets, missing style files being dropped, and a task with no materials throwing HistorySourceMissing.